After a sample-taking document is saved and reopened, its attachments list shows only a bare file name. The stored path is lost, so the attached file cannot be found again from the form. Each attachment should be described by its full stored path, and reopening or resaving a document should keep one entry per file.

Today the `ReglasTests` check for `CrearDocumento` expects `UcArchivos1.Descripcion(0)` to equal the `nombre` of the first entry in `relacion_Archivos`. That matches a form that shows only the file name, which is the behaviour we want to drop. Once the attachment control exposes the full location, the right comparison is against `ruta`, the path the web service records for the file. I compare against the recorded field rather than rebuilding the path in the test, because the document is meant to round-trip through that value.

The trabajos tests now assert with `StartsWith("factura-", …)` on the description. Because the description will be a path, they need to apply `Path.GetFileName` first. The test that resends a document should also reopen it and confirm four things: the vehicle plate is still in the grid, exactly one file is attached, its file name starts with `factura-`, and the stored record has a `relacion_Archivos` of length 1, so saving again does not duplicate attachments. The shared fixture probably needs to add the vehicle row through the control's `DataGridView` so the reopen checks can read it back.